The claims benefits adapter has fallen out of step with the types and members it uses. The container entry point, the base adapter's view-holder hook, the segmented progress view's direction and value API, the popup menu listener class and the icon identifiers have all been renamed or reshaped elsewhere, so the adapter no longer builds. Separately, tapping the top-up bonus "learn more" link calls a cancel action on the benefits view model instead of opening the learn-more content. The adapter should build against the current APIs, render exactly as before, and make that tap show the learn-more information.

Today the adapter resolves its icon loader and date formatter through `ContainerSetup.Container`. In its constructor it assigns `OnCreateItemViewHolder` to `CreateItemViewHolderFunc`. On the `MultiSegmentCircleView` indicators it sets `SweepDirection = Switch2.Off` and pushes values with `SetSegmentValues`. It builds the popup menu with `ClaimMenuItemClickListener` and loads the summary icon with `Icons.BenefitsSummary`. All of these names now point at things that have moved. The listener class is now `ClaimMenuItemClickListener2`, with the same two-argument constructor taking the view model and the extras title. The sibling referring-provider adapter already assigns its holder factory through `ViewHolderFactory`, so the base binding adapter's hook is probably that property now. I'll use it here too.

Most of the work is mechanical, and it should not change behaviour. The container reference becomes `ContainerBootstrap.Container`, and the holder hook becomes `ViewHolderFactory`. The listener construction just gets the new class name. For the indicator, the old "sweep off" setting becomes `Direction = TextAlignment.Start`. That is the equivalent I need to confirm against the view, and both places that set it should change the same way. `SetSegmentValues` becomes `SetProgresses`, and I'll keep the exact arrays and the trailing `false` flag. The summary pool still gets one value. The standard benefit and the pooled-limit bind still pass remaining and waiting. The waiting-period bind still passes {0, 1} while in a waiting period and {1, 0} otherwise. The suppressed-limit bind still passes a single 0. The icon passed to `LoadIconInto` becomes `SupportedItemKind.Item25`. That name is unclear, so I need to check it maps to the same benefits-summary drawable before relying on it.

I could add small shims that keep the old names alive, such as an alias property on the base adapter or an extension method called `SetSegmentValues`. That would shrink this edit, but it leaves two names for one thing across the claims screens. The other adapters and fragments are already moving to the new names, so renaming the call sites directly keeps everything consistent.

The one change with real behaviour is the learn-more tap handler. When `this.Source` is the `ICancellable` view model, it currently calls `Cancel()`. That doesn't match a link meant to show information, and it's unclear why a cancel was wired there. The view model is a sealed class despite the interface-style name, and it is also the type the `is` check matches against. I'll call `ShowTopUpBonusLearnMore()` instead, and keep the guard so that any other source still ignores the tap. I should check that this method exists on that view model and that it does what the name says, rather than also cancelling in-flight loading.

The other claims files also need care. The provider fragments and the referring-provider adapter are being renamed alongside this one, and the fragments now resolve `ReferringProviderSearchViewModel` from the default scope. Anything that constructs those classes by their old names, including layouts or navigation that reference the fragment types, still needs a look so the build links cleanly. The view model's service-selection and extras-usage types are changing too. Any place the adapter reads those through `Source` should be checked against the new shapes.

For tests, I want to pin down that each bind path hands `SetProgresses` the same values the old calls received, especially the waiting-period inversion. A test should also confirm the indicator direction is set before segments are configured. The top-up bonus tap needs two cases. With the benefits view model as source, it should invoke the learn-more action and never a cancel. With any other source it should do nothing. A quick check that the menu listener still forwards the extras title as its command parameter would cover the listener rename.